The generated Api classes do not build cleanly. The same four members, AsynchronousClient, Client, Configuration and ExceptionFactory, are declared in more than one partial file of a class, and their doc comments disagree. Each class should declare them once, with one consistent description, without changing the public surface callers use.

In PolicyConnectivityApi this partial file declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Sibling Api classes repeat the same block, and PolicyGatewayProfileBindingApi declares it in two of its own partial files. For that class this is a duplicate-member compile error. The copies also word it differently: one says ExceptionFactory never turns a response into an exception when null, another that it sees every response when set. Probably every class also gets these members from one other partial part, but I still need to confirm that for PolicyConnectivityApi before I drop its copy. Otherwise the class loses members that IApiAccessor requires.

I am deleting the per-file blocks rather than keeping one hand-picked copy per class, because the duplication repeats across every Api class. The same goes for usings that nothing uses once the block is gone, such as the Converters and Policy.Client ones. A test should pin down that the project compiles and that each class still exposes the four properties through IApiAccessor.